The updater falls over when it is given a damaged update package. If a package is cut short inside a file header, has a header field that is not valid (such as a size that is not a number), or ends before a file's stated size has been read, the update does not finish cleanly. The updater can crash, or it can probably hang. Instead, the update should stop and report "Error During Read and/or Write", with an honest count of the files that were written. A damaged package on the drive must not take down the updater or leave the unit stuck.

Both places that read a package header use the same pattern. They start at index 2 and walk `FileBuffer` looking for the 0x5D byte that closes the header, then split the header text on semicolons into type, name and size. Nothing in that walk is bounded by the buffer length or by how many bytes were actually read. If the header has no closing bracket, the index runs off the end of the array. A header that is missing semicolons makes `Substring` fail, and a size like "six" makes `Int64.Parse` throw. None of this is caught, so the exception leaves the worker, and probably the whole updater dies with it. The file-copy loop has a related problem. When `NewFile.Read` returns 0 because the package ends before the size in its header, nothing is counted and no error is raised, so the loop probably keeps reading forever.

For the header, I'm wrapping the scan and the field parsing in a try/catch rather than adding a bound to the loop and switching to `TryParse`. There are several distinct ways the header can fail: no terminator, missing separators, a bad size, and possibly whatever `GetFileType` does with an unknown type. All of them should end the same way, and one catch covers every case without a separate guard for each. In the update routine, `FileType`, `FileName` and `FileSize` are then declared before the try so the code after it can still use them. In the update routine, the catch takes `ProgressMutex`, ORs `ERROR_CODE_READ_ERROR` into `UpdateResults.ErrorCode`, clears `updating`, sets `UpdateComplete`, and releases the mutex. It then calls `StopMonitor`, closes `NewFile` and returns. In the routine that walks the package to total it up, the catch just closes the file and returns 0.

For the short file, the simplest fix is to throw `EndOfStreamException` when `Read` returns 0. That throw sits inside the existing try around the read, so the catch that already handles read failures takes over. That way I don't need a second error path.

Having the worker call `StopMonitor` on an error exposes a race that already existed. The progress poll checks `started` and then calls `ProgressMutex.WaitOne`. If `StopMonitor` runs between those two steps, it closes the mutex and sets it to null, and the poll then uses a dead handle. I'm adding a plain object lock, `MonitorLock`, held by both `StopMonitor` and the poll, so the check and the use happen together. I'm using a separate lock rather than `ProgressMutex` itself because that mutex is the very thing being closed.

I also need to check the lock ordering. The poll takes `MonitorLock` and then `ProgressMutex`, while `StopMonitor` takes only `MonitorLock`. A deadlock would need the worker to call `StopMonitor` while it still owns `ProgressMutex`. The new catch releases the mutex first, but the other call sites of `StopMonitor` still need checking for the same thing.

The tests should cover three packages. The first is cut off inside its second header, and it should report a read error with "1 of 2 Files Successfully Updated". The second is cut off partway through its first file's bytes, and should report "0 of 1". The third has the size field "six" and should report "0 of 0". In every case the status should read "Error During Read and/or Write", and the update should finish rather than hang or crash. That last point is what the pump-until-done helper catches.